Across the game scripts, many local variables have vague or misleading names: `ent` for an array of `show_values` scripts, `temp`, `temp_obj`, `enemy_players`. These names make the code harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

In this menu script, two places refresh every counter label the same way. One is right after the sleep timeout and landscape orientation are set. The other is later in the class. Each finds all `show_values` components with `FindObjectsOfType`, casts the result to `show_values[]` and calls `show()` on each one. The array is named `ent`, which reads like "entity" or "enemy" and does not say that it holds label scripts. I'll rename it `scripts` in both spots. That keeps the lookup, the cast and the loop exactly as they are. I'm not pulling the repeated block into a shared helper. It is copied across several classes, and this cleanup is only about names.

Each `ent` is a local inside its own method, so the rename cannot clash with anything outside it. The same rename goes into `GameManager`, `nec_selection` and `menu_camera`. The weapon, wave and timer scripts get their own clearer names as well. There is nothing new to test. Compiling is the main check, and after that a quick look that the counters still refresh.